CardShopWindow subscribes to several static events in Start and never unsubscribes. After the window is destroyed, for example on a scene reload, those events still point at the dead component. Handlers then run on a destroyed object, and subscriptions pile up each time the window is recreated. The shop window should stop listening once it is destroyed.

Right now Start hooks GameController.OnPlayerChanged, I18N.OnLanguageChanged, OpenIABEventManager.consumePurchaseSucceededEvent, BuyCardPopup.OnCardBought, BuyCheerPopup.OnCheerBought, AdController.OnRewardedLoaded and TabGemSorter.OnTabChaged. Nothing ever removes them. These are static events, so they keep references to the component after Unity destroys it. A later raise then calls into a destroyed MonoBehaviour, which probably throws when a handler touches its labels. A fresh instance also adds another copy of each handler.

The comment says the subscriptions are meant to last for the component's lifetime and not just while enabled, so labels still update while the window is hidden. Moving them to OnEnable/OnDisable would break that. The right pairing is Start with OnDestroy, where each handler is removed with the same method group it was added with, and the comment should say so. MenuWindow has the same problem with SocketController.OnGetSavedData and needs the same fix. If an object is destroyed before Start runs, OnDestroy removes handlers that were never added, which is harmless. A test should destroy and recreate the window, raise each event, and check that only the live instance responds, with no errors.